The arena records modal has no test that exercises it with real play history. Nothing checks that, after several finished runs, the window shows the right best win count, average wins, number of entries and the last run's result, or that hero pick counts are tracked. A regression in the enter, pick, register results, retire, finish chain or in the window's formatting would go unnoticed. I want a test that plays two complete runs the way the arena does, one of them retired, then opens the records window and checks each displayed figure.

The existing tests in this class drive individual arena screens from prepared data, for example reading reward name and probability texts off drawn reward cells. The records modal, `ArenaRecordsModalWindow`, summarises accumulated statistics. Those numbers only mean something if they come from the services that write them: `EnterArenaService`, `PickGuardianService`, `UpdateWinOrLoseCount` on `UserArenaChallengeRepository`, `RetireArenaService` and `FinishArenaService`. So the test should build the data by running those services, not by seeding repository rows by hand. Hand-written rows would only repeat my own assumptions about how totals and history are stored.

I'll add a private helper that plays one run inside a `StorableDaoTransaction`. It enters the arena on a given December day, picks a hero, registers a number of wins and then losses, optionally retires, and finishes. Then it commits through `ServerSession.Wait` and reloads player data, so the next run and the window read persisted state. The day parameter gives each run a distinct entry time. That probably matters if history entries are ordered or keyed by date, which I still need to confirm against the history repository.

The scenario is two runs. The first uses `ArenaMasterData.Heroes[0]` and goes 3 wins, 3 losses without retiring. The second uses `Heroes[1]` and goes 2 wins, 1 loss, then retires. Including the retired run matters because retiring ends a run early, and the finish path must still count it as an entry and record its wins. The expected figures follow: best is 3, average is (3+2)/2 = 2.5, entries is 2, and the most recent result is 2. The 2.5 also checks that the average is shown with its fraction and not truncated.

The window's labels come from localized templates. I'll write a temporary `Texts/Japanese.json` holding `COMMON_RECORD_DUEL_WIN_LOSS` as "{0} wins" and `ARENA_MODAL_BATTLE_RECORD_ENTRY_NUM_BODY_TEXT` as "{0} entries", and point `Resources.RootPath` at that folder. Assertions then compare plain, readable strings. The window is built through `Wiring()` and initialized the way the lobby does it: first with no arguments, then with the player-available guardians from `GuardianRepository`. After that, `Show` receives the total statistics and the full history. The private `Text` fields `_totalBestWinNum`, `_totalAverageWinNum`, `_totalTryNum` and `_recentLastRecordNum` are read by reflection, because the window exposes no accessors for them.

Last, the test asserts that `GetChoiceCount` for the first hero is 1 on the reloaded statistics. That pins down that picking a hero updates the per-hero tally as well as the aggregate numbers. No production code needs to change for this. If any assertion fails, the failure points at a real gap in the service chain or in the window.